On the receipt edit page, a user who isn't allowed to edit a receipt only loses the Save button. Save as final, restore to draft, delete, audit, anti-audit, receiving and anti-receiving all stay visible and clickable. Also, clicking the header or footer row of the staff picker grid triggers a row-selection postback as if it were a data row. Both should be fixed.

In the branch that denies editing, only btnSave.Visible is set to false. The other action buttons are left alone: btnSaveAsFinal, btnRestoreToDraft, btnDelete, btnAudit, btnAntiaudit, btnReceiving and btnAntireceiving. Each stays in whatever visibility state it had earlier, so a user without edit rights can still change the receipt's status or remove it. I'll hide all of them in that same else block. That way the "not editable" state hides every button consistently. I'm not adding a separate permission check per button. The other visibility code for the editable path stays untouched. I still need to check whether any server-side handler relies only on button visibility.

gridviewStaff_RowDataBound adds the hover colouring and a GetPostBackEventReference onclick with "GridViewClick2:" plus RowIndex to every row, including header, footer and pager rows. Those rows produce a click event with a meaningless index, which the RaisePostBackEvent handler probably turns into an out-of-range lookup. Wrapping the attributes in a DataControlRowType.DataRow check fixes this. Tests should cover two things. First, a read-only receipt shows no action buttons. Second, header and footer rows of the staff grid carry no onclick, while data rows still post back with the correct index.